The prep-screen tests pick a grid record only through FxSpread.Select, which a real mouse click does not stop at. The screens' CellClick handling never runs in tests. Row selection should behave as a user's click does. The duplicate-tournament test should also confirm that nothing is left shown.

Right now SelectRow in PrepScreensTests finds the FxSpread named "spd01" and calls Select(row, 1). That moves the selection, but the screens probably react in their CellClick handler, for example to load the record into the edit fields. So a test that selects a row and then acts on it checks a state a user cannot reach. I'll keep the Select call and also raise CellClick on the DataGridView inside the FxSpread, which I take from its Controls. DataGridView exposes no public way to raise the event. Since OnCellClick is protected, I call it through reflection with a DataGridViewCellEventArgs for column 1 and the given row, the same cell that Select uses. This needs the inner grid to exist, so First() will throw if FxSpread ever stops hosting one.

In the test where F9 runs on the duplicate tournament "春季大会", I also want to assert, before the next SBE001 opens, that ShownIds() is an empty array. That pins down that nothing is left from the first form. I haven't checked what ShownIds reads, so that still needs a look.